When the user exists but the password is wrong, and the login has not just become locked, the sign-in still reports the generic UserOrPasswordWrong reason. It should report that the password was wrong, so callers and tests can tell this case apart from an unknown user.

In the VerifyPasswordResult branch for a wrong password, AuthenticateAsync calls HandleFailedLoginAttemptAsync and checks whether FailedConsecutiveAttempts equals exactly 4. If it does, it returns UserLoginIsLocked. Otherwise it returns UserOrPasswordWrong. Both returns carry CalculateLockedForMinutes. At this point the user record was already found, so the generic reason discards information we already have. I want this branch to return LoginFailed.FailReason.PasswordWrong. I am assuming that value exists in the enum; the new tests rely on it, but I still need to check it. I leave the lock logic alone: the exact-fourth-failure check stays, and so do the mail and the minutes.

The comment above the check mentions the reason returned for later failures, so it has to change to match. Other places that return or handle UserOrPasswordWrong, such as the unknown-user path, clients and localization, probably need a look so they handle the new reason correctly. A test should check three things. First, a single wrong password returns PasswordWrong with LoginLockedForMinutes 0 and increments FehlgeschlageneAnmeldungen. Second, the fourth failure still returns UserLoginIsLocked. Third, failures after that return PasswordWrong with the calculated minutes.